The colosseum cannot start a battle through the matching screen today. Only free, rank and tournament matches know which server matching call to make, so a colosseum deck sent to that screen gets no proper opponent request. The colosseum's final stage should use its own matching, and its earlier rounds should be matched like a rank match. Players need this to be able to fight in the colosseum at all.

GetMatchingType decides which matching API the matching screen calls. It handles two battle types directly. Competition picks between CompetitionBattleDoMatchingRankMatch and CompetitionBattleDoMatching based on IsRankMatching. FreeBattle looks the format up in FreeMatchingTypes. Everything else goes to the default branch. The colosseum screen sets m_BattleType to ColosseumNormal, ColosseumHof or ColosseumWindFall, depending on the rule, and then opens ViewScene.RankMatch. None of those three types has a case of its own, so they fall through to the default, which is probably the rank-match lookup, and the final stage never reaches its own matching.

I'll add the three colosseum types as cases that share one branch. That branch asks Data.ArenaData.ColosseumData.IsFinalRound() and returns ColosseumDoMatching for the final round and ColosseumDoMatchingRankMatch otherwise. This follows the shape the tournament case already uses. I'd rather key on the battle type than on the rule, because the colosseum UI already maps each rule to a type. A two pick rule has no type in that map and no registered deck, and its battle button is disabled, so it never gets here. I also need to check that the two new ApiType entries exist and point at the right endpoints. Tests should open the colosseum, press battle, and assert two things: a non-final round posts to the rank-match endpoint, and the final stage posts to the colosseum's own endpoint, in both cases with the registered deck's number. The battle should then open with that deck.